Rooftop systems are not handled as rooftop units in this view model. The two checks meant for them compare the selector type against a value that does not match the rooftop selector type. The series flag, image name and pressure range for these systems should come from the rooftop data, as the comments describe.

Two branches in this view model test `m_ODUInfo.m_ODUType.m_SelectorType` against `SelectorType.POP`. The first takes the series flag and image name straight from `m_ODUInfo`. The second reads the pressure range from `m_SysIDU[0].m_IDUInfo` cast to `VRFModel.IndoorUnit.RoofTop`. The comments call these "POP systems", but the cast, and the Chinese note about 商服 RoofTop, show they mean rooftop units. `POP` is probably not the member that identifies them, and sibling code is also moving its rooftop checks onto `SelectorType.RoofTop`. So I compare both branches against `SelectorType.RoofTop` and leave the branch bodies alone.

The second block still has fragile spots that need a separate look. It dereferences `m_ODUInfo` that the earlier code allows to be null. It indexes `m_SysIDU[0]`, which throws on an empty list. The `as` cast yields null if the first indoor unit is not a RoofTop. A test should pin two cases. A RoofTop system with a RoofTop indoor unit gets its series flag, image name and pressure range from those sources. A VRF system still takes the design-context path.